The job-result test checks the high score, the rank and the review panel, but not the death-cry counter on the result screen. A broken cry count would still pass. The test should confirm that the screen shows the count going from zero to the recorded number.

Today, after a job ends, the test asserts that HighScore is active, that Rank1 shows rankname_011 and that Review is active. It then loads the saved SaveSystemData and checks its high score, death count and play count. Nothing ties the on-screen death-cry figures to the stored data. I will read the expected value from SaveLoad.MySystemData.getDeadVoicePar(true) rather than hard-coding a number, because the count depends on how many cries fired during the run.

I also assert that the count is at least one. If no cry fired, the before and after sprites would both be num_0, and the check would pass without testing anything. The comparison covers only Digit0 under DeadBefore and DeadAfter, which means it assumes a single-digit count. If a run ever produces ten or more cries, the test needs to look at more digits. I compare DeadBefore and DeadAfter as one tuple so that a failure reports both values together.